Looking up an employee's departments by employee id returns departments that belong to other employees. The id is matched as a substring, so asking for employee "12" also returns the departments of "012" and "1203". The lookup should return only the departments of the employee whose id is exactly the one given, so that callers get that person's departments and no one else's.

The query joins t_bse_deptemp to t_bse_deptdesc, filters on the hjalriria id for both tables and on a null end_dat, and matches the employee with `a.empid_chr like ?`. It binds "%" + p_strEmpID + "%", which makes the filter a contains check. That is the cause: any empid_chr that holds the requested id anywhere inside it qualifies. I'll compare with equality and bind p_strEmpID as is. Keeping LIKE and dropping the wildcards would also match exactly, but any % or _ in an id would then still act as a pattern, and `=` states the intent plainly.

Parameters bind by position, so the order H1, H1, employee id, then the optional H1 for the {0} slot stays as it is. I'll update both comments so the example shows a bare 7 instead of %7%. One risk: if empid_chr is a fixed-width or padded type, exact equality could stop matching padded values. That probably needs a look at the column type and the stored data. A test should check that "12" returns the departments of "12" and not those of "012" or "1203". It should also check that an empty hjalriria id still leaves the parameter count in step with the markers.